Background stars sometimes show the wrong brightness. The fastest, brightest ones can come out dim instead of bright, and a twinkling star does not settle back at its own base brightness. Every star should keep its intended base brightness and return to it after a twinkle.

In Spawn, strBase is set from Engine.Rnd.Next(100) + 150 + xvel * 200, which runs from 150 to about 259. The comment already admits that casting this to a byte can overflow, so a star meant to be among the brightest wraps to a faint value. I will hold the sum at 255 with MathHelper.Min before the cast rather than narrow the random range. That keeps the spread and the speed-to-brightness link for every star that already fit.

The fade has a second bug. The test strength >= strBase also fires when strength equals the base, so a resting star loses 10 and then stays 10 below strBase. A fade that ends fewer than 10 above the base also overshoots below it. With a wrapped tiny strBase, the subtraction could probably even underflow the byte. I will fade only while strength is above the base and clamp the result at strBase with MathHelper.Max. A test should pin three things. A high-speed, high-roll spawn gives 255. A resting star keeps exactly strBase. After a twinkle to 255, the star fades by 10 each frame and stops at strBase, not below it. Engine.Rnd probably needs seeding or setting up so those cases can be reached.